The Diffie-Hellman parameter generator is tucked into the same source file as a WPF visual host class it has nothing to do with. That makes it hard to find and review. Nothing describes or tests what it produces. It should live on its own, documented, with its output checked.

Today `SegmentBuilder` sits after `VisualHost`, a `FrameworkElement`, in a file that is otherwise about visuals. `Initialize` stores a size, a certainty and an `EncryptionContext`. `Build` asks `dox.adsa` for a pair of numbers, derives a third from them with another `dox.adsa` overload, and wraps the results in a `ConfigSource` together with `BigNumber.Two`. The names give no hint that the output is meant to be a safe prime p = 2q + 1 with a generator of the order-q subgroup. I'll move the class unchanged into a file of its own and add a summary saying exactly that. Rewriting the logic is out of scope, since the behaviour isn't in question. The rest of this file has to stay untouched.

A test should pin the claim down with a small size, such as 32 bits, so a primality check by trial division stays cheap. It should check that p has exactly that bit length, that p equals 2q + 1, and that the generator raised to q mod p is 1. The test reads the values through `GetPrime`, `GetSubgroupOrder` and `GetGenerator`, which I still need to confirm map to the constructor arguments in that order.